When a time-lapse protocol has an interval-change event at some time point, the recording ignores it. It keeps the original interval for the whole run, so the time points do not follow the schedule that the time-lapse estimate promises. From the time point named in the event onward, the recording should use the new interval.

Today the handler that runs at each time point saves AF data, reads the ImagingProtocol and checks storage for one more time point. It never looks at TimelapsSetting.TimelapsEventList, so an event's ChangingInterval has no effect. The worker also computes NextBeginTime as MeasurementStartTime plus Interval times the job count. Because of that, even setting Interval partway through would rescale every earlier slot instead of counting from the change. So two things need to change. In the handler, I look up the event whose NumberTrigger equals the current FootPrintCursor.T and, if there is one, set TimelapseWorker.Interval to its ChangingInterval before the storage check. In the worker, the next start becomes the previous planned start plus Interval. The first job after a start or resume counts from MeasurementStartTime. This keeps overruns from shifting later slots.

I need to confirm that FootPrintCursor.T at this point matches how NumberTrigger is numbered. That mapping is probably right, but it still needs a look. A test should run the worker on a dispatcher thread, change Interval from 100 to 300 ms at the second TimePointCountUp, and assert that NextBeginTime offsets from the start are 100, 400 and 700 ms.